Choosing a texture quality option in the graphics settings dropdown only changes the quality level. The global texture limit stays at whatever that level defines, so picking a lower option doesn't reliably lower texture resolution. The chosen option should set the texture limit as well.

Right now `SetTextureQuality` checks that the dropdown position is within `parms`, yields once with `Task.Yield`, and then calls `QualitySettings.SetQualityLevel(index, true)`. Nothing sets `QualitySettings.globalTextureMipmapLimit` directly, so the texture limit is only ever what each quality level carries. I will assign the `level` value the method probably already works out from the index to `globalTextureMipmapLimit`. It has to go after the `SetQualityLevel` call, because switching levels re-applies that level's own limit and would overwrite an earlier assignment. Editing each quality level's own texture setting could also work, but setting the limit at runtime keeps the dropdown in charge.

An out-of-range position still returns early, and now that leaves both the quality level and the texture limit untouched. Because the method is async void, `SaveToJson` in the caller still runs before the level and limit are applied. I'll update both comments so they mention the texture limit. A test should check that after a valid selection the limit equals the expected value even after the level switch, and that an invalid position changes neither setting.